Each game test suite carries its own copies of the same helpers: starting a fresh process and booting to the menus, running console commands, reading the top menu and stepping frames until a condition holds. The copies have drifted. The in-run economy tests wait a fixed 3000 frames, the run tests wait a number of seconds, and the boot test uses its own boot timing. Only some suites tear the game down afterwards. The economy in-run tests should start, step and wait the same way as the others, so all suites behave consistently and leave nothing behind for the next test.

InRunTests, which derives from MainMenuTest, has its own TopMenu property that reads UIManager.Instance.GetTopMenuType(). It also has a RunUntil that steps UnityHost up to 3000 frames and asserts that the condition finally holds. To bring the player back after the tutorial, ReturnAfterTutorial sets the tutorial PlayerPrefs key, pauses, calls UnityHost.Reset() and NewProcess(), registers the scenes, loads "boot" additively and runs twenty seconds through Do. RunTests and BootTests each repeat much the same boot sequence, and each has its own Run and Screen helpers; RunTests also has TopMenu and RunUntil. The copies differ in small ways. RunTests calls NewProcess before UnityHost.Reset and sizes its wait in seconds through UnityHost.FrameTime. BootTests runs twenty-five seconds and calls UnityHost.Reset at the end instead of checking for exceptions.

That drift is the real problem. A fix to the boot sequence or to the statics reset has to be made in several places, and missing one lets a suite quietly start from a different state. The reset ordering shows this already. I want one abstract base, built on DataFolderTest, that owns the captured standard error, the process reset, the boot launch, command running and the reset on dispose. The suites then call Launch, Run, TopMenu and RunUntil from it. NewProcess moves there too, so RunTests and BootTests stop reaching into Tests.Economy.MainMenuTest for it.

For this file the change is mostly removal. The local TopMenu and RunUntil go, and ReturnAfterTutorial becomes: set the preference, Run("pause"), Launch(), then assert the main menu. Launch resets UnityHost before NewProcess, the same order this file already uses, so nothing changes here. Every Do call becomes Run. I still need to check that MainMenuTest is re-based on the new class and that Do is removed or renamed there, because this file depends on that. Screen and NoExceptions also have to come from the base or from MainMenuTest. I should confirm where each one lives.

An alternative is to keep the helpers in MainMenuTest and have RunTests and BootTests inherit from it. But those suites are not about the main menu, and RunTests has to go through the age gate, which this file skips. A neutral base, with the age-gate path offered separately, fits better than forcing everyone through an economy fixture.

One edge case is the wait limit. The old local RunUntil allowed 3000 frames, and the shared one is probably measured in seconds. The revive and result-screen waits in the mission test need enough time for the run to end on its own, so I need to check that the shared default covers that. Another is that Launch runs twenty seconds and stops. For a returning player with the tutorial done, that should still land on MENU_MAIN, but the assertion right after Launch will catch it if not. Because disposal now resets the host, the earlier per-test cleanup calls can go.

The tests should still pin down what they did before. ReturnAfterTutorial lands on MENU_MAIN. The bought Earth character is the one playing, at the player's x. Claiming the finished "Run 500 m" mission adds its reward to the medals and replaces the mission. NoExceptions passes at the end of each test.